The on-screen keyboard controls disagree about what the character input modes are called. This binding class uses one set of names for hiragana, full- and half-width katakana, alphabet and digits. The QWERTY control, the tenkey control and the mode-selection panel each use a different set, so the controls cannot share one definition. The wanted outcome is a single, consistent naming for the seven input modes across every control. Each mode should still pick the same key-face image and the same full-width or half-width space key as it does today.

In this class, Init starts the conversion label in hiragana by calling ChangeHenkan with both flags false. Later, a switch on the character type picks the KeyS4 image, which is one of KeyS4_HIRA, _ZEN_KATA, _ZEN_EI, _ZEN_SU, _HAN_KATA, _HAN_EI and _HAN_SU. Another switch sets KeyS5 to the full-width space for hiragana and the three other full-width modes. It sets the half-width space for the three half-width modes, and KeyS5 is set to KeyS5_SPACE_HAN before that switch runs. This code refers to the modes as HIRAKANA, ZEN_KATAKANA, ZEN_ALPHABET and so on. Elsewhere the same modes appear as ZEN_HIRAGANA/HAN_EISUU, HIRAGANA/HANKAKU_ENG, and JPN_HIRA/ENG_SMALL/NUM_LARGE. So there is probably no single CharacterType these files can all compile against.

I am using HIRA, ZEN_KATA, ZEN_EI, ZEN_SU, HAN_KATA, HAN_EI and HAN_SU as the one set. They already match the image-field suffixes here and the QWERTY dictionary names, so the mapping reads directly. I could keep the old names as aliases instead. But aliases share values, so a switch that listed two names for the same mode would hit duplicate case labels, and the drift would go on. A plain rename in every user is cleaner. The QWERTY control, the tenkey flick and space logic, and the selection panel all change together. The QWERTY file also imports the type through InputManager, and other users still need a look.

The KeyS4 switch has no default, so an unknown type leaves the previous image in place, and I am not changing that. A test should check that each of the seven modes selects its matching KeyS4 image. It should also check that the four full-width modes give KeyS5_SPACE_ZEN, the three half-width modes give KeyS5_SPACE_HAN, and Init starts in hiragana.